The boot check in StartupTests verifies items but not item projects. It also does not confirm that every armature's "No Armor" base body comes up. Today that check sits in the item creator tests instead, so a broken boot shows up in the wrong place. The startup test should assert these base-body guarantees itself.

The startup test boots the game and checks that the trait database is initialized, that the language is English, and that itemsFound equals itemsLoaded. It says nothing about item projects or the base bodies. The item creator tests have a separate BootLoadsTheBaseBodyOfEveryArmature test that boots and checks both of those. That is boot behaviour, not editor behaviour. It also matters more now because ItemCreator's save path reads a saved project back through ImportItemProject, so project loading at boot is shared ground.

I'll fold those assertions into the existing startup test and drop the duplicate from the item creator tests. The checks are that itemProjectsFound equals itemProjectsLoaded, and that for both "Human" and "Dragon" the "No Armor" armor is official with 11 meshData entries and its project is official. I'm adding them rather than keeping a second boot test, so one boot covers it. I'm putting them before the time-scale assertion so the existing checks stay as they are.